Several names in the main form, and a couple in related controls, are misleading. The menu item for docking the toolbar is called `mnuABLeft` (handler `MnuABLeftClick`) but is labelled "Right". The separator before the print items is called `mnuMxxx`. The flag that decides whether settings are saved on close is called `btln`. The hotkey import's key parameter is `vlc`. A tree-node loop variable is `dr`, which suggests a data row. Please rename these, plus the oddly named locals in the toolbar hover code and the plugin detail controls loop, so each name says what it is. Behaviour must not change.

The form declares `mnuABLeft` and wires its Click to `MnuABLeftClick`, which calls `AppBar.RegisterBar(this)`. The item sits at Index 0 under the "Docked Toolbar" submenu, next to `menuItem8` and `mnuNoAB`, and its Text is "Right". The name and the label contradict each other. Anyone reading the handler has to look up the designer code to learn which side it is meant to dock to. I take the visible label as the truth, because that is what users see and choose. Changing the Text to "Left" would match the name instead, but it would change what the UI offers, so it is out. I rename the field and the handler to Right-based names and leave the label alone.

The other names have the same problem. `mnuMxxx` is an item whose Text is "-", at Index 8. It sits in the menu list after `mnuPlugins` and before `mnuPagSetup`, `mnuPrint` and `mnuPrintPreview`, so it is the separator that opens the print group, and I name it that way. In `FrmMainClosing`, `btln` starts true and becomes false only when the user answers No in safe-start mode. It then gates `pDsCfg.WriteXml(pCfgFile)`, so it really means "write the config", and I name it for that. In `pFindItem` the loop variable `dr` is a `TreeNode` whose `Tag` is cast to `IToDoItem`. The depth-first search reads more plainly with a neutral node name.

The `RegisterHotKey` P/Invoke names its last parameter `vlc`. The value is a virtual-key code, and the comment above already says registration and removal must use the same handle and id. Interop marshals by position, not by parameter name, so renaming it to `vk` has no runtime effect. Callers use positional arguments, probably; I still need to check for any named-argument call, though this older code is unlikely to have one.

All the renames in the form have to stay consistent. Each one appears in the field declaration, the construction in InitializeComponent, the designer comment headers, the `AddRange` calls, and the event hookup. A missed spot outside the comment headers is a compile error, so the compiler catches it rather than a silent bug. The `Index` values, `Text` values, `Visible = false` on the submenu, and the order of items in both `AddRange` calls stay exactly as they are. I should also search the rest of the project, including other partial files or resources, for any reference to the old field or handler names.

The same cleanup applies elsewhere. In the toolbar's `OnMouseMove`, `lFHove` is the flag that sets the hand cursor when any button is hovered, so it should read `lFHover`. In the plugin detail layout loop, `lis`, `loCtr` and `lmnCtr` become names for plugin, control array and control. The offset arithmetic, the `Tag = false` marking, and the adds to `panCtls` and `pControls` stay unchanged.

No automated test can usefully pin a rename. The check is that the project builds and the forms behave as before. The toolbar submenu still shows "Right" first, and clicking it still calls `AppBar.RegisterBar`. The separator still sits before the page-setup and print items. In safe-start mode, answering No on close still skips writing the config. The hotkey still registers and unregisters. Plugin detail controls still stack at the same offsets.